The wizard pages that embed an inventory tree each point at a different NavView: one at VpxClient.Common.InventoryData.NavView, another at VpxClient.Common.NavView, another at EvteTo.CustomControls.NavView, and so on. NavView now lives in a single place, the VpxClient namespace, so these pages no longer agree with each other or with it. The VM migration source-VM page should use the VpxClient NavView control, its TreeFilters and its TreeStyles. It should drop the using directives it no longer needs, so that the wizard builds against one shared control.

Right now the migration wizard's source-VM page creates mNavView as VpxClient.Common.InventoryData.NavView. It builds its tree filter from that type's TreeFilters values: Datacenters, VirtualMachineFolders, VirtualMachines, ComputeResources and ResourcePools. It takes TreeStyles.Physical from the same type. The other wizard pages that host a NavView are being pointed at VpxClient.NavView, so this page has to follow. Otherwise it keeps referring to a type that is going away, or it ends up with a second copy of the control.

The fix is to fully qualify the type as VpxClient.NavView everywhere this page uses it: the constructor, the TreeFilters flags and TreeStyles.Physical. I could instead add a using directive and write plain NavView. But this is designer-generated code in InitializeComponent, and the designer writes fully qualified names. Several namespaces here may also define NavView, so a bare name could be ambiguous. Keeping the full qualification matches the sibling pages.

The filter combination and the physical tree style must stay exactly as they are. The other properties on the control are untouched: ViewID and ViewType still come from resources and are still cast to the EvteTo.CustomControls types. While I'm here, I'll drop the using directives for VMWizards, VpxClient.Widgets and VpxClient.Common.GUI, which I believe this file no longer needs. I need to check that nothing else in the file depends on them before the build confirms it. I should also check whether any event-handler wiring on this page references a NavView-nested delegate. In one sibling page the SelectionChanged handler type moves to the VpxClient namespace, and the same may apply here.

A test should confirm that the page still builds and that the tree shows datacenters, VM folders, VMs, compute resources and resource pools in physical style.